Importing a filled special-offer workbook does not save the activities: each activity block runs a database insert with no table or values, so nothing reaches the specialOffer table. The temporary copy of the workbook is named by lower-casing the path. On a case-sensitive file system it can miss the ".xls" pattern and end up as the upload itself, lower-cased, and then the cleanup deletes that file. Imports should store each activity and leave the uploaded file untouched.

Right now the temporary file name comes from _filePath.ToLower().Replace(".xls","_Temp.xls"). That works on Windows, where case does not matter and the console used to upper-case the path anyway. But if the path has no lower-case ".xls" after lowering, for example another extension, the result is just the lower-cased original. When the original is already lower-case, the finally block deletes the upload. Now that the console keeps the path's case, I'd rather build the name from the path's own parts: the path without its extension, then "_Temp", then the original extension. That keeps the case and always gives a different name, which beats adjusting the Replace call.

In the import loop, the insert is a bare "insert into " with nothing after it. I'll write a real parameterised insert into specialOffer for Description, DiscountPct, Type, Category, StartDate, EndDate, MinQty, MaxQty and Status. The values come from the variables already read for the block, with numeric cells passed through GetNumber. I'll use SqlParameter rather than building the string by hand. The helper hands each parameter on by name and value, so quotes in activity names need no escaping. I still need to check that begDate, finDate and actStatusID hold the types the column expects.

A test should import a filled template and confirm three things: the row appears in specialOffer with the expected description and numbers, the "_Temp" copy is gone afterwards, and the original file still exists. The generate path shares the same temp naming, so its test should check the "_Temp" file is cleaned up too.